NameFormatter exposes one-letter methods (f, g, c) that callers use instead of the descriptive helpers. Two are mere aliases and one has no readable name, so call sites are hard to understand. Callers should use clear, self-explaining names, with no behaviour change.

NameFormatter has f, which just returns GetResNameWithoutBundle(path), and g, which just returns GetChildName(path). These are pure aliases. It also has c, which replaces spaces with '_' for log upload fields and has no descriptive counterpart. Callers use the short names: the level priority setup and the UI download coroutine call f, the layout element Info classes call g before Transform.Find, and the log upload code calls c. At those sites the names say nothing about what the call does.

I will delete f and g rather than keep them as forwarding wrappers, since keeping them would leave two names for each operation. I will rename c to SpacesToUnderscores. Every caller has to switch to the descriptive name, including the comment in ImageButtonInfo that mentions NameFormatter.g. I still need to search the project for any other uses of f, g or c so nothing fails to compile. Behaviour does not change, so a simple test is enough: SpacesToUnderscores turns "a b c" into "a_b_c".